The stage timer keeps counting down while the menu, a dialog or the result screen is open, so a player can lose the stage to time-up without playing. The timer should advance only while the stage is actually running, and resume correctly once play continues.

Right now `FixedUpdate` in `Timer_update` ticks whenever `isCounting` is true, whatever the game is doing. Opening the menu, a stage-select confirmation or the result screen does not stop it. One option is to stop and start the timer at every place that opens or closes those screens, but there are many such entry points and any missed one leaks time. `ThisGameGlobal.rumiaScene` already tells me when we are in `SCENE.STAGE`, so I will also require that in the tick condition. I will put the scene check before `++stepCount` so the step counter freezes while paused. A partial second is kept, not lost, when play resumes.

The stage-select dialog's No path probably stops the timer, so it likely has to restart counting from `latestTime` when the scene is STAGE again. The class summary should say that the timer pauses outside STAGE.

A test should check several things. The time holds still over many frames under the menu. It drops by one second after the menu closes. After No in the dialog it runs on to 0 and the time-up screen appears. It stays unchanged after returning to the title.